The tween calls in the game scripts are written against an older form of the tweening extension: each one goes through `.gameObject` before calling `Tween`. They need to match the tweening API the project uses now. These calls drive the gate opening and closing, the end-of-level board and tile, the star reveal and piece movement, so if they don't line up with the API, none of those animations play. The wanted outcome is that every one of these animations still runs as before. That means the same keys, start and end values, durations, easing, per-frame updates and completion callbacks, just invoked in the form the library expects.

Today every animated object reaches the tween through its GameObject, as in `gate.gameObject.Tween(...)`, `endBoard.gameObject.Tween(...)`, `endTile.gameObject.Tween(...)` and `starObj.gameObject.Tween(...)`. The same pattern appears in the pause button, end-game button and movement scripts. Each call passes a string key, a start and end value, a duration, a scale function, a progress callback that writes `t.CurrentValue` into position or localScale, and usually a completion callback. The extension is probably now defined on a broader receiver, so the `.gameObject` hop is unneeded or no longer matches. The fix is to call `Tween` on the object itself and leave every argument and both callbacks untouched.

I prefer dropping the hop at each call site over adding a local wrapper that restores the old receiver. A wrapper would hide the library's real entry point and add a second path to keep in sync. Since these scripts change together, I do it everywhere in one pass: the four sites here plus `InPauseButtonSource`, `EndGameButton` and `MovementSource`. I still need to search the project for any remaining `.gameObject.Tween` calls.

The edge case I care about is key identity. The comment in `MovementSource` says reusing a key on the same object replaces the running tween. If the library scopes keys by the receiver, then passing the component instead of its GameObject could change which tweens count as "the same object". That is probably harmless, because keys like "star_" + i and the per-action `tweenKey` are already distinct, but it still needs a look.

Testing should pin down the following:
- The gate reaches its target and shows the stage label.
- The end board lands before its buttons appear, and the next button shows only on a win.
- The stars grow in sequence, with the 0.2 s offset per index.
- Two simultaneous movements with different keys both complete rather than one cancelling the other.
- `MovementSource`'s null check on `obj` still runs when the object is destroyed mid-tween.